When a calendar has no schedule rows, the detail screen inserts the default schedule and then reloads the grid. If that reload still comes back empty, the screen goes back to inserting defaults and reloading. This can repeat without end, freezing the form or filling the database with duplicate rows. The empty-schedule case should end after a single attempt at default insertion.

Right now `cargarHorario` fills `grid_horario`, closes the connection, and calls `cargarHorarioPorDef` whenever `dt.Rows.Count = 0`. At the end of its insert work, `cargarHorarioPorDef` calls `cargarHorario()` to refresh the grid. The two routines therefore call each other. If the insert stores nothing, or stores rows that the load query does not pick up (a different calendar or centre key, for example), the row count stays zero and the recursion never stops. It ends only in a stack overflow or in repeated inserts.

I'll give `cargarHorario` an optional Boolean, `porDefecto`, that defaults to True. Existing callers keep their current behaviour, and only the reload from `cargarHorarioPorDef` passes False. That is simpler than a class-level re-entrancy flag, which I would have to reset on every path, including the Catch blocks. The condition becomes `dt.Rows.Count = 0 And porDefecto`. The operands are plain Booleans, so the non-short-circuit `And` is harmless. A test should check that an empty load with a failing default insert leaves the grid empty after exactly one insert attempt.